Switching videos in the art app can fail. The player is stopped whenever it is not idle, even when it is only ready and not yet playing, which can throw. A freshly created player also keeps a stale orientation. Reuse and recreation should work cleanly.

When a new video is set and the existing player is not Idle, the code calls videoPlayer.Stop() and then Unprepare(). But a player in the Ready state, prepared and never started, is not Idle either, and calling Stop there is probably invalid for the Tizen player and may throw or fail. I'll guard Stop so it only runs in Playing or Paused, and keep Unprepare unconditional inside the non-Idle branch.

Separately, currentViewOrientation is tracked per player. Whenever a new Tizen.TV.Multimedia.Player is created, the lazy path when videoPlayer is null and the recovery path after Dispose, the cached value still reflects the old player. Later orientation logic probably skips applying the display rotation because it thinks nothing changed. Setting it to an invalid sentinel, (Window.WindowOrientation)(-1), forces the next comparison to reapply. Whatever reads currentViewOrientation still needs a look to confirm it compares for inequality. Tests should switch videos from the Ready state without an exception and check that rotation is applied after a player is recreated.